The notification detail page builds its layout in a local variable named `stack43`. The name says nothing about what the variable holds, so anyone reading or changing the page has to trace the code to learn that it is the vertical stack the scroll view wraps. The same kind of meaningless local name turns up on several other pages. The page should read clearly, and what it shows and how it behaves must not change.

In this constructor `stack43` is a StackLayout that starts empty. It is filled in order with the back-button AbsoluteLayout `absolutecircle`, `logotext`, `lbl`, `lblMessage` and `notification_DateLabel`. It takes `lblteachername` only when `notificationtype` is neither empty nor "All", and `url1lable` inside the link branch. Last come `stackImages`, `indicator` and `lbldummy`, with spacing set to 20, and the stack becomes the ScrollView's Content. The name hides all of this. It is just a number, maybe left over from some earlier numbering, and that is unclear.

I'll rename it to `contentStack`, because it is the page's main content inside the scroll view. I considered pulling the building of the stack into a helper method, but that would change structure, and the goal here is readability with zero behavioral risk. So this is a pure rename of one local. Every use has to change together: the declaration, the unconditional adds, the two conditional adds, the Spacing assignment and the ScrollView initializer. If any use is missed, the build fails rather than the page breaking quietly. Other pages get the same treatment in their own files, for example `cball`, `tgrl`, `imgEqu` and `TeaImage`. Those renames are independent of this one.

Nothing functional should change, so a test can pin down that the page still renders as before. The child order should stay the same, `lblteachername` should appear only in the non-empty, non-"All" case, spacing should stay at 20, and the scroll view should still wrap the stack.